Several parameter names in this helper class mislead readers. RemoveDirectorySecurity takes a folder but calls its argument FileName. IsValidXml takes a file path but calls it xmlString, so its doc comment has to warn "despite its name". The names should say what callers actually pass, so the code reads correctly without caveats and nobody hands in raw XML by mistake.

RemoveDirectorySecurity builds a DirectoryInfo from its first argument, reads the access control, and removes a FileSystemAccessRule. The argument is plainly a directory, so FileName is wrong, and I rename it FolderPath. A method with the same signature elsewhere in the project gets the same parameter name so the two stay consistent. IsValidXml passes its argument to XmlDocument.Load, which takes a path. Calling it xmlString invites callers to pass XML text, which would not parse as expected. The doc comment's first clause exists only to apologise for the name. I rename the parameter to xmlFilePath and cut the comment down to what the method does: load the file, then reload InnerXml through LoadXml.

These are parameter renames in C#, so positional callers are unaffected. Named-argument call sites (FileName:, xmlString:) would break, so I should still search for those. Behaviour stays identical, so there is nothing new to test. The existing callers should just compile and run the same. This fits the wider naming cleanup going on in nearby files.